The album collector's search code still uses names left over from movie handling. Loop variables are called `movie` and `movie2`, the `AlbumInfo` a provider returns is called `movieProvider` even though it is album data and not a provider, and the two cover images are just `cImage2` and `cImage3`. Anyone reading or debugging the parallel search and cover download has to work out what each one holds. The names should say what they hold: albums, the downloaded album info, the saved full-size cover and the thumbnail. Nothing about how the collector behaves should change.

The collector does its work in three places. One method loops over the albums and queues a `Search` work item per album and provider, each with its own `Copy()`. `Search` queues one `Get` per match. `Get` downloads the details through `provider.Get(ai.Link)`, copies the folder fields onto the result, fetches cover art when the provider is in `coverProviders`, and adds the result to `searchResult` under a lock. The logic is fine. The trouble is that the names still describe movies. `movieProvider` is the worst of them: it holds an `AlbumInfo` and sits right next to a real `IMusicProvider provider`, so a line like `new AlbumCollectorSearchResult(movieProvider, provider)` looks as if it passes two providers.

I'm going to rename locals and nothing else. The outer loop variable becomes `album`. The per-match copy in `Search` also becomes `album`, and the downloaded result in `Get` becomes `albumInfo`. For the images, `cImage2` is loaded from `cName`, the saved full-size file, so it becomes `cSavedImage`. `cImage3` is the resized result that goes to `cThumb`, so it becomes `cThumbImage`. `cImage` keeps its name because it is the image read from the download stream, and "the image" is fair for that. I considered a broader rename that also touches the status value `AlbumCollectorStatus.DownloadingMovieInfo`. That is an enum member, and the event handlers probably use it elsewhere, so changing it would spread beyond a local cleanup. I'm leaving it for now.

Scope is the main thing to check. In `Search`, the new `album` is declared inside the `for` body, and `ai` is the method's own parameter. I still need to look through the full method to make sure no other `album` local or field is in scope there. The outer `album` lives in a different method, so those two can't clash. In `Get`, `albumInfo` replaces `movieProvider` at every use: the null check, the three `string.Copy` assignments, `CoverLinkFront`, `GUID`, both temp file names, the log line and the final `Add`. Missing even one would fail to compile, which is reassuring, but I'll search for every use of each old name anyway.

Behavior has to stay the same. The temp files are still `tmp_` and `tmp_thumb_` plus the new GUID with `.jpg`. The thumbnail is still 147 by 200, resized from the saved file and not from the stream. The dispose order stays thumbnail first, then the saved image. The `lock (searchResult)` around `Add` stays. With zero matches, `Search` still queues nothing. None of the comments describe variable names, so they still hold.

The same naming cleanup is happening in the folder-scanning code, where the `ucAlbum` called `lvi` becomes `row`. A template-listing call elsewhere changes from `ProviderType.Any` to `ProviderType.Movie`. That one is a real behavior change in another file and is separate from the renames here, so I won't describe this file's work as covering it.

For verification, the project first has to build cleanly. After that I want a check that a search over a few albums with several providers gives the same `searchResult` entries as before: folder fields copied from the searched album, a cover and thumbnail written only for providers in `coverProviders`, and a separate GUID-named temp file for each result. That is what confirms a pure rename changed nothing.